Several identifiers in the obralio form code are misspelled: ChangeCurrentDirectry, TsPacketFromatH264Str, and the parameter isEnbaleAuto. The video-format lists also carry an unclear "Norbetra" prefix that their decoder counterparts lack. These names make the code harder to search and read. They should be corrected and made consistent, with the application's behavior left exactly as it is.

The form code calls a private helper, ChangeCurrentDirectry. It takes a settings file path and sets Environment.CurrentDirectory to that file's directory. It is called after opening a settings file, after loading a recent file, on a dropped or chosen file, and when resetting to DefaultSetting.plyr under Application.StartupPath. The encoder video-format combo gets its DataSource from NorbetraH264VideoFormatEncStr or its H56 variant, depending on SubsystemId and FirmLSIVersion. The decoder combo uses DecH264VideoFormatStr and DecH264VideoFormatStrH56, which have no such prefix. The TS packet-format combos bind to TsPacketFromatH264Str. Nothing here is a bug, only naming.

I'll rename the helper to ChangeCurrentDirectory, the lists to H264VideoFormatEncStr and H264VideoFormatEncStrH56, the TS list to TsPacketFormatH264Str, and the parameter to isEnableAuto. Every call site has to change together, in this file and in the partial-class files, and so do the field declarations themselves, which probably live in a file I still need to check. A project-wide search for each old name should catch any leftovers, including designer files. I'll also drop the unused GetCommandLineArgs local in the constructor. The proof that behavior is unchanged is a clean build plus a quick check that the combo boxes populate for both the HDMI/H56 and default branches, and that opening a settings file still changes the current directory.